The party screen's share button has no test coverage. Tapping it should open the share dialog with a screenshot preview. Saving should write a PNG into the device's Pictures/Screenshots folder and show the "画像を保存しました" confirmation. Going back should close the dialog and return to the party with its share button visible again. Without a test, a regression anywhere in that round trip would go unnoticed.

The formation tests already reach the party through ToParty and drive it with GameBoot.Tap and Engine.RunUntil on GameBoot.Idle. I want one end-to-end test that follows the share flow the same way. First it taps btnShare and waits for UIPageCommon_ShareDialog to go idle. Then it checks that texPreview's UITexture has a mainTexture, which shows a texture was set on the preview, though not that it holds more than an empty frame. Next it taps btSave and waits for UIPageCommon_OkDialog. The test pins the exact message text and checks that exactly one vs_screenshot_*.png exists under Application.temporaryCachePath, in a directory ending in /Pictures/Screenshots. I search recursively because the test environment probably maps the device's storage somewhere under the temp cache path, and Assert.Single also catches a save that writes twice.

After dismissing with btOk, I tap btBack. The wait condition requires both that the party is idle and that the share page is gone from the tree. Idle on the party alone could already be true while the dialog still sits on top. Finally I assert btnShare is found again, since the share button is presumably hidden while the dialog is open and must come back. Each RunUntil failure prints TextScreen.Snapshot so a stuck dialog is easy to diagnose.